The checkbox in our UI never shows whether it is checked. Clicking it flips the state and notifies listeners, and code can set the state, but nothing on screen changes. Players can't tell on from off. The box should always show a visible mark that matches its state.

Right now NICheckbox extends NIButton and keeps the state in myChecked. setChecked assigns it, and onLBClick returns early when myEnabled is false, otherwise toggles it and calls base.onLBClick. Nothing renders the state. The list in DropDownList already uses TextObjectTMP.getOrCreate on a child for its label, so I'll follow that. I'll use a child text named after the checkbox plus "_Mark" that shows "[x]" or "[ ]". I'm choosing a text mark rather than a sprite swap so it needs no new assets and matches how the other widgets show text.

The mark has to be refreshed in three places. The first is onCreated, so a fresh box shows "[ ]" before anyone touches it. The second is setChecked, for state set from code. The third is the click path, after the toggle and before the listeners run, so listeners see the mark already updated. getOrCreate should reuse the child each time rather than pile up copies, though that is worth confirming. A test should cover the initial mark, the mark after setChecked(true), one click toggling it, and a disabled click leaving it unchanged.